Scaling a texture with the GPU-based texture scaler leaves the result unusable and wastes memory. Both the method that returns a new scaled texture and the method that resizes a texture in place read the pixels back but never upload them. The render target also stays active and allocated after every call. Scaled textures should show the new pixels, and each call should free its GPU resources.

Right now `_gpu_scale` sets up a render texture, clears it and draws the source into it with `Graphics.DrawTexture`, then returns nothing. `scaled` and `scale` rely on that render target still being active, so their `ReadPixels` calls copy from it into a CPU-side texture. `ReadPixels` only fills the CPU copy, though. Without `Apply` the GPU texture never receives the data, so anything that renders the result shows stale or empty content. Also, since neither caller has a handle to the render texture, nothing can release it or reset `RenderTexture.active`. Every call leaks a render target and leaves global render state pointing at it.

The simplest fix that keeps the structure is to have `_gpu_scale` return the render texture it created. Each caller then reads the pixels, calls `Apply(true)` so mipmaps are regenerated (the textures are made or read with mipmaps in mind), sets `RenderTexture.active` to null, and calls `Release()` on the target. The cleanup could live inside `_gpu_scale` instead, but the readback has to happen while the target is still active, so releasing it there would be too early. Other files that call these methods probably need a look, since results now arrive already applied. A test should check that pixels sampled after `scaled`/`scale` match the drawn content, and that `RenderTexture.active` is null afterward.